The slicing constructor for memory buffers holds the buffer it slices from in a local named `instance`. That name reads as if it meant the object being built, not the source it copies from. This makes the offset, reference-count and pinning logic harder to follow. Rename it so the code plainly says which buffer is the source. Behaviour must stay exactly the same.

In this constructor, `other` is cast to `IBufferInternal` and kept in a local called `instance`. Everything the new slice takes over comes from that object. It copies the allocator and builds a new `Memory` from the source origin, the source offset plus the slice offset, and the source length. It shares and increments the source reference counter. If the source's pinned handle is allocated, it copies that handle. Because the field `_instanceCreated` is set in the same constructor, `instance` is easy to misread as the buffer being built. Calling it `source` matches the wording the comments already use ("the source origin", "the source counter"). I am keeping the cast and the ReSharper suppression comment as they are, because those deal with the conversion, not with the name.

This is only a rename inside one method, so nothing else has to change and the build catches any missed use. The same naming cleanup is happening in other files, such as `extentPair`, `unitSize` and `length`. Existing tests should pass unchanged. If there is a test for slicing, it should still check the offset, the shared reference count and that the pin handle is carried over.